When two of these windows are open and one is closed, its close button stops the thumbnail loading in the other window too, because the stop flag is shared by every instance. Closing a window in some other way can also make the background loader fail when it hands a thumbnail to a window that is gone. Each window should control only its own loading, and loading should end quietly once its window is gone.

Right now mStopInitSmallPic is static. Load sets it true and the close button sets it false, and ThreadInitSmallPic checks it after each thumbnail it passes to setSmallPic. Because the flag is static, every open window shares it. Closing one window sets it false, and every other window's loader then stops at its next check. Opening a new window sets it true again, which can undo a stop that another window asked for. Making the field an instance member fixes this directly. Nothing else seems to need the shared value, though I still need to check that no static method reads it.

There is a second problem. If the window is closed some way other than the close button, the flag stays true and the worker keeps calling setSmallPic. Once the window has been disposed, that call probably throws InvalidOperationException from Invoke. I catch that exception around setSmallPic and break out of the loop. I do not try to check IsDisposed first, because the window could still close between that check and the call. Pages whose query returns null are still skipped without any check. A test should open two windows, close one, and confirm the other still loads all of its thumbnails. It should also close a window with the system menu while loading and confirm the worker thread exits without an error.